When the mine mini-game ends (the water drains and the result panel shows), the sound should return to the village's ambient for the current location. The mine test should confirm this so that leaving the mine never leaves the wrong track playing.

At the moment CorrectTrack maps only GameAmbient to AmbientLocation1..4, and only when Player.currentLocation is between 1 and 4. Going back to the village after the mine probably asks for GameMusik, which passes through unchanged, so the location's ambient does not come back. I am widening CorrectTrack so that GameMusik also maps to the location ambient. I am also dropping the lazily created manager behind Use, so the sound calls go through the scene's own SoundManager held in `use`.

The mine test has to register a "Sound/AmbientLocation1" clip before the frames run, or there is no clip to load. After the result appears, it should assert that the scene manager's ambientSource clip is named "AmbientLocation1". I am reusing the reflection helper ToolsTests.Sound for that, and keeping the existing checks on the ore counts, goResult and the empty exception list.